The firmware downloader reports success when it should not. If the package request fails, for example because the file is missing on the server, the download can still end as Idle. If the downloaded file cannot be unpacked, that is not reported either. A version file shorter than six characters, such as "2.05", breaks the version check outright. Users then believe they have new firmware when they do not, and their local package may be affected. Every failure should end in Error, and the existing local package should stay intact.

Today the async completion handler sets _DownOk only from _byteProgress == _byteTotal. It never looks at e.Error or e.Cancelled. A request that fails or is cancelled with matching counters (both zero, probably, on a 404) therefore counts as done. The handler then calls finalizeFile, which moves the temp file over the final path and calls SaveProFile. It swallows every exception and returns nothing, so a bad package still ends in Idle. The synchronous path ignores the outcome of finalizeFile in the same way. Separately, the version check takes Substring(0, 6) of the server text, which throws on a shorter string like "2.05".

My plan is to make finalizeFile return a bool: false from its catch, and the negation of what SaveProFile returns. That result will feed both paths. The completion handler should require no error, no cancellation and matching counters before it finalizes, and it should report Idle only when finalizing succeeds. I also want to clamp the version substring to the text length. Abort should cancel the WebClient as well, not just the thread. ExecuteDirect should fetch the url it is given rather than serverFileVrs.

The test should cover four cases. First, a short "2.05" version parses and ends Idle. Second, a newer version with no zip on the server ends in Error, and the existing local zip keeps its content. Third, a zip that is not a real archive ends in Error. For that case I wait until the server log shows two .zip requests and the state has left Downloading, so a stale state is not read. Fourth, the existing server-down case must still end in Error and leave no .pro file behind.